The work-order scheduling wizard keeps search criteria it should drop. A Group search with a blank ID still narrows to the work order assignee's pool. It should list every group. An Employee search with a blank ID should still default to the assignee's pool. In the Add Resource step, a pool or job class typed for one search carries into the next search even when the boxes are blank. In the schedule viewer, a row shows other resources' bookings that overlap the window. Off-shift blocks show a stray tooltip instead of the "Other" text. Users need each search and view to reflect only what they asked for.

When the applet loads the work order's assignee, it copies the assignee's pool type key straight into `m_ScheduleKey`. In the search handler, the Group branch only overwrites `m_ScheduleKey` when a type code or ID is entered. The existing comment says so: an empty ID "leaves the previous m_ScheduleKey in place". So a Group search with a blank ID searches whatever group happens to share the assignee's pool key. The current test even relies on that, expecting only CREW-A because key 2 is kept. That behaviour is wrong for groups. It only makes sense for an Employee search, where the assignee's pool is a sensible default.

I will keep the assignee's pool key separately in an `m_AssigneePoolKey` field, set at the same point `m_ScheduleKey` is set from `oPoolEmployee`. At the start of every search I reset `m_ScheduleKey` from the chosen type. Employee gets the assignee key and everything else gets 1, and the branches can then overwrite it when the user enters something. I could special-case the Group branch alone, but resetting up front is simpler. It also stops any other type from inheriting a stale key. The new field has to go through the applet's state the same way as `_ScheduleKey`: saved, restored and cleared. The restore casts to int, so a missing value would throw, and all three places need the new key.

The Add Resource step has the same shape of bug. `m_Add_JobClass` is only assigned when a job class loads. The comment says an empty entry leaves the earlier one in place. In one handler `m_Add_ScheduleKey` is not reset either, so the ELECTRICAL pool survives a later search. I will reset both `m_Add_ScheduleKey` to 1 and `m_Add_JobClass` to empty at the top of the handler, in both places that read `ddbType` for an added resource.

Two viewer problems remain. The filter for a viewer row is built as "resource equals X OR a nested time-overlap group". Any block of another resource that overlaps the window matches as well. It needs to be an AND, so the row shows only that resource's bookings inside the window. The unavailable-time loop also passes `sTooltip` to `AddScheduleBlock`. That is whatever tooltip the previous loop last set, or an empty one. Those blocks should carry the localized "Other" text from `GetLocalString("Other")` instead.

For edge cases, the blank-ID Group search must now return every group, CREW-A and INSP-1. The blank-ID Employee search must still come back limited to the assignee's MECHANICS pool, E100 and E101. A bare work-order number with no assignee should keep searching everything, because the field defaults to 1. A resource with no bookings in the window should produce no blocks at all rather than borrowing neighbours'.

The tests should pin each of these down. The group test passes CREW-A explicitly for the full/partial block check, then asserts the distinct group IDs for a blank Group search and the distinct employees for a blank Employee search. A new add-resource test searches with ELECTRICAL and INSP to get only E103. It then goes back and searches again, expecting all four employees. A viewer test selects the 09:00–12:00 partial row and expects exactly the E100 and FEQ_1 bookings for work order 5001. It then selects the 06:00–08:00 row and expects off-shift blocks for E100 and E101 labelled with the "Other" text. Tests in other suites that assumed the sticky key or job class need their expectations updated too.